The tuple that GetPartSizeDimensions returns is labelled (innerDimension, totalDimension), but its values are wall thickness first and inner diameter or height second. Callers guess differently: offset/diameter, outer/inner, inner/outer. I want names that match the values, with results unchanged, so future edits don't swap them.

The cache lookup already reads the tuple as (wallThickness, innerDimension), while the method signature calls it (innerDimension, totalDimension). Every caller names the values its own way. The elevation template says (outer, inner), the slope template says (inner, outer), and the branch cover code says (offset, diameter). Because tuple deconstruction is positional, each call still passes the right numbers. For example, the width given to UpdateMinMaxCoverBySlope is always the second element plus twice the first. That is correct only by accident of argument order, and the slope case reads as if it swaps inner and outer.

I am choosing to rename rather than reorder the elements. Reordering would force changes to every call's arguments and risk altering results, whereas renaming leaves them the same. The signature and the TryGetValue pattern become (wallThickness, innerDiameterOrHeight), and each caller's locals follow. The comments that describe offset and diameter also need rewording. The branch below the lookup that computes and caches the values still needs a look, to confirm it stores wall thickness first. A test should check the order of the returned tuple and that the cover width is inner plus twice the wall. For example, 0.20 and 0.05 should give 0.30.